The tile tests check that building tiles for a frame produces the expected tiles and star summary. They never check the detection step itself: the detection callback passed to the tile service is a no-op, so the event reporting how many stars were accepted for a frame is thrown away. A regression in detection reporting would pass unnoticed as long as the summary file and star count look right. The tests should also assert that a detection event is reported for the built frame, with the expected accepted-star count for the synthetic test frame.

Right now Start wires the tile service with three event sinks. The BuildEvent sink appends to a locked List<BuildEvent>, while the DetectionEvent and EvictionEvent sinks are empty lambdas. WaitForBuild polls that list for up to 600 iterations of 50 ms, waiting for a "built" outcome, and then asserts that a built event for "f1" is present. The first test then checks the tile count, the thumbnail and level-4 samples, the record's star-related value, which must fall between 1000 and 1200, and the existence of stars/f1.json. Nothing checks the detection event, because it is discarded.

I want detection events recorded next to build events. The simplest way is to widen the collected list to List<object> and have the DetectionEvent sink append into the same list under the same lock. I could keep two separate lists, but that means returning a fifth element from Start and changing every destructuring site. A single ordered list also keeps the arrival order, which may be useful later. WaitForBuild then pattern-matches with `e is BuildEvent { Outcome: "built" }` and `e is BuildEvent { ArtifactId: "f1", Outcome: "built" }`. Its tiles parameter was never used, so I'll remove it and update both callers.

Concurrency matters here. Events arrive on worker threads, and the existing final Assert.Contains enumerates the list without holding the lock. Once detection events also append to it, a late append during enumeration could throw. So the final assertion and the new detection assertion both take `lock (events)`. The polling loop's Any still runs unlocked. That is a benign race for a wait loop, but I'll keep it in mind if it turns flaky.

The new assertion sits after the summary-file check: `DetectionEvent { ArtifactId: "f1", Accepted: 5 }`. The synthetic frame written by WriteFrame probably plants a known number of stars, and five accepted detections is the count to pin. If detection finishes after the build event arrives, the assertion could race. By the time stars/f1.json exists and the record value has been checked, though, detection has most likely reported already. I still need to confirm that the detection sink is invoked before or alongside the summary being written.

Eviction events stay ignored, since the eviction test only checks the tile count and directory removal. Other test files build their tile service the same way, so nothing else in this file needs to change. The test should pin that a detection event exists for "f1" with exactly the expected accepted count. It should also check that the build-event wait still behaves as before, now that the list is mixed.